The Shapes to Centroids tool does not build its own parameter set. Several sibling tools are being moved to declare their parameters in code, and this one needs the same. The tool should expose required input features, a required point output feature class, an optional group-by field list and an optional weight field, and a required centroid location that defaults to the center. Each parameter should refresh when the parameters it relies on change, so the dialog stays consistent as users edit inputs.

The tool class already has the pieces that parameter wiring needs. There is a table of valid centroid locations per geometry type, where lines allow center, endpoints or arithmetic mean and points allow only center. There is also a ValidateParameterInternal override, and the class probably has update handlers named UpdateOutputFeatureClass, UpdateWeightByField and UpdateCentroidLocationParameter, though I still need to confirm their signatures. What is missing is a ConstructParameters override. Sibling tools such as SplitMultipartShapes, RandomSamplingPoints and AddXYZ are getting the same override in this pass, so I will follow their pattern and not invent a new one.

The dependencies follow from what each handler needs to read. The output is always points, so I fix its geometry type up front and make it depend on the input so its handler can derive it. The group-by list and the weight field both depend on the input to get their fields. The weight field also depends on the group-by list, since the weight probably should not be one of the grouping fields. The centroid location depends on the input because the allowed choices come from the geometry-type table. It also depends on group-by. I set CENTER as the default because it is valid for every geometry type, including points. The input is a single feature class, so multi-selection is off. ParameterNames.InputFeatures and the other names need to exist, which is why the Parameters namespace import comes in.

Edge cases to check are a point input, where the location has to collapse to CENTER, an empty group-by, and a weight field that ends up cleared when group-by changes. A test should confirm the five parameters come back in order: input, output, group-by, weight, location. It should also confirm that the output geometry is Point, the default location is CENTER, and changing the input fires each dependent handler.